In the method that builds a column's description text (for example "desc / type (PK, unique)"), the local boolean named `flag` is vague. It sits right next to `flagInfo`, so it is easy to misread. Rename it so its purpose is obvious, without changing the output.

Right now the method reads several column properties: pk, nn, ai, uq, len, pd, ro and man. It ORs six of them into a local called `flag`. It also concatenates a `flagInfo` string that can include read-only and mandatory markers. When `flag` is true, it appends the parenthesized `flagInfo`, with the trailing ", " stripped by Substring. The name `flag` says nothing about what the value controls, and next to `flagInfo` it reads like part of that string. The existing comment has to explain that read-only and mandatory are left out of "the flag".

I'll rename the local to `showFlagInfo`, because what it really decides is whether the parentheses appear. I'll update the comment to use the new name. The expression and the return logic stay exactly as they are, including the known quirk where a column with only read-only or mandatory set builds a `flagInfo` but never displays it. This is a pure rename, so nothing else in the file needs to change. An existing test of the returned string should pass unchanged.